The hand-written serializer partial class does not build against the protobuf-net version the project ships with. Every integer field header names the wire type `WireType.Varint`, but this library calls that member `WireType.Variant`, so the write methods fail to compile. Some element types (the story event BGM/SE/voice entries, `Voice`, and the weaponoid boost and voice-assign types) also appear to resolve ambiguously once the partial class lives outside its wrapper namespace. The serializer needs to compile cleanly and keep writing exactly the same bytes, so existing content data stays readable.

Right now each write method in this file checks an integer field against zero and, if it is non-zero, writes a field header with `WireType.Varint` followed by `WriteInt32` or `WriteUInt32`. This runs through the chip and weapon stat fields (Chip_Kind up to AttributeValue, field numbers 1 to 18), the voice-style record with Category, VoiceCategory, Number and Version, the VoiceID/PlaySceneID record, and three near-identical Number/Version/Category blocks. The logic is sound. The code just names an enum member that the protobuf-net build we reference does not define. In this library the varint wire type is spelled `Variant`, so every one of these calls fails to compile.

The fix is to use the name the library actually exposes: `WireType.Variant` everywhere this file writes a varint header. I considered adding a local constant or a wrapper helper to hide the spelling. That would add indirection to code that is otherwise a flat, repetitive pattern, and the sibling partial files follow the same pattern. I'm changing the same token there too, for example in the Wand information writer and in the TutorialSetting and SwordPA05 writers. Using the library's own identifier directly keeps all the partial files consistent. Field numbers, the zero checks, and the choice of `WriteInt32` versus `WriteUInt32` stay exactly as they are. Headers already using `Fixed32` for floats don't need touching.

The second problem comes from moving the partial class out of the `ProtoBuffSerializer` namespace. The other partial files drop that wrapper, so the class now sits in the global namespace. This file already imports `ContentsSerializer`, but a few short names are probably ambiguous: `StoryEventBGM`, `StoryEventSE`, `StoryEventVoice`, `Voice`, `WeaponoidBoost` and `WeaponoidVoiceAssign`. A same-named type is probably reachable from another namespace or from the global scope. I'd rather not rewrite every reference with a fully qualified name. Instead I'll add using-aliases that pin each of these six names to its `ContentsSerializer` type. That resolves the conflict at the top of the file and leaves the method bodies readable. Some other partial files go the other way and shorten `ContentsSerializer.AccessoryFlag` to `AccessoryFlag`, which only works because that name is unambiguous. I still need to check that nothing else in the project declares a clashing `Voice` or similar type that the alias would hide unintentionally.

The main edge case is the wire format. The encoded tag is the field number shifted left by three, combined with the wire-type value. The change is only correct if `Variant` carries the varint value that `Varint` was meant to. It almost certainly does, since it is the same concept under a different spelling, but I'll confirm it against the referenced library before relying on it. The unsigned fields (VoiceCategory and Number) still go through `WriteUInt32`, and negative signed values still go through `WriteInt32` as before. Zero values are still skipped.

Other files need the same treatment. Any remaining `WireType.Varint` anywhere in the serializer partials has to be converted, or the build will keep failing. Every partial declaration of `ProtoBuffSerializer` has to agree on being in the global namespace, because a partial class split across two namespaces silently becomes two different classes. The Read methods being added elsewhere, such as those for Wand and SwordPA05, should pair with these writers.

For tests, I want a round trip for a representative object of each kind touched here: the chip/weapon stat record, a voice record, and a Number/Version/Category record. Each should serialize with a mix of zero and non-zero fields, and the bytes should be checked against the expected tags, for example field 1 as a varint producing a single 0x08 tag byte. That pins both the wire-type value and the skipping of zero fields. Deserializing the result should return equal values, including the maximum unsigned and a negative signed value.